There is no test for choosing a sort while the equipment inventory is on page 2. Picking a sort should send the grid back to page 1. From there, pressing the left page button should leave the player on page 1 and not go to a page that doesn't exist. The first slot should then show the first item in the new sort order. This is a regression guard for paging and sorting together.

The existing tests open the equipment panel through OpenEquipment and drive it with Click, Label and Sprite. The mixed case is not covered: the player moves off the first page with Right_Button, then picks an entry from SortEquNeoList. The comment I'm adding says a new sort returns the view to page 1, where the left button is off. If the page index were kept, or the label were reset but the internal index were not, a Left_Button press could move to a page before the first or show the wrong items.

I'm covering this with an integration-style test and not a unit test on the paging code, because the bug would show in the labels and sprites the player sees. The test needs to pin down three things. First, "2 / 5" appears after moving right. Second, after picking "반지 순", stepping 10 frames and pressing left, the label reads "1 / 5". Third, grid slot 0 shows sprite 720005, which is probably the first ring in that order. That fixture value still needs checking against the test server data.